The document browser of a signing request shows its documents read-only, with the Add button off. Yet dropping a file onto the list still opens the document details dialog and uploads the file. A drop should add nothing wherever adding is not allowed.

The drag-drop handler of the document list base view reads the file paths from the drop data. Its only check is whether those paths are null, which skips drops from the list itself. After that it always opens CloudDocumentMetaDataDialog and, unless that dialog is cancelled, goes on to upload. It never asks whether this list is allowed to add documents. So a signing request's browser, which turns Add off, still takes dropped files. The right I want is already there: HasDocumentModifyInsertRight is probably what drives the Add button, covering both a missing insert right and disabled file actions. Gating the drop on that same check keeps the drop and the button in step. A separate flag for the signing-request case would drift from the button's logic.

For the test, I open a DocumentBrowserForm for a fresh DOSigningRequest as an administrator, so it does not pass only because the user lacks rights. I fire AppDocumentList_ListView_DragDrop with a FileDrop of one path and assert that the metadata dialog never opens.